The BPM handler lookup lives in two places that no longer agree. CustomBPMHandlerFactory.Create, which resolves a task by ID, only matches handlers whose parameterless constructor sets a process name. If any handler's constructor throws, the whole lookup fails. Handlers that set no process name, such as StampLend and StampSeal, are never found through the factory. The copy in PrideNex's CreateHandler handles both cases. Tasks for those processes should reach their real handler through either route, and the rules for matching should be kept in one place.

Today Create reads ProcessName from the task row and walks every loaded assembly. For each concrete CustomBPMHandler subclass with a parameterless constructor, it builds an instance with Activator.CreateInstance and returns it if processName is non-empty and equals handler.processName. Otherwise it falls back to a base CustomBPMHandler that does nothing. Two things are wrong with this. A constructor that throws is not caught, so one faulty handler breaks every lookup that reaches it. And classes like StampLend and StampSeal leave processName empty, so they can never match, and their tasks quietly get the base handler. The CreateHandler method in PrideNex already carries a fuller version of the same loop. It catches constructor failures and also matches on type.Name when the handler sets no process name.

I don't want to patch Create and leave two loops that can drift apart again. I'll move the scan into a public Find(processName) on the factory. It returns null for an empty name or when nothing matches, and it takes PrideNex's rules. Create then calls Find and falls back to the base handler itself, setting TaskID in one place. CreateHandler becomes a call to Find that sets TaskID from the incident when a handler is found. An empty name still yields the base handler from Create and null from CreateHandler, as before.

Tests should check that StampLend resolves by class name and that a handler whose constructor throws is skipped. They should also check that a handler with an explicit process name still wins, that an unknown name gives null from Find and the base handler from Create, and that TaskID is set in both routes.